The main ship panel clutters its level-index arithmetic with explicit casts that add nothing. Upgrade cost, cooldown and price lookups should read cleanly and behave exactly as they do today, in line with the wider cleanup of redundant casts across the UI scripts.

In two places in UI_MainShipPanel, the upgrade path and the refresh that fills coolTimeText, selectedShipLevel is reset to Mathf.Clamp(selectedShipLevel - 1, 0, 999). The int result is then wrapped in an explicit (ObscuredInt) cast. The surrounding comments explain the indexing: level 1 pays row 0 and level 100 pays row 99, and the same index feeds upgradeMainPriceData.dataArray and mainShipData.dataArray. selectedShipLevel is probably declared as ObscuredInt. If so, and that type converts implicitly from int, the cast is pure noise. I still need to confirm that the implicit conversion exists before I rely on it.

I'm dropping the cast rather than changing the field's type. That keeps the change to syntax only: the clamp bounds of 0 and 999, the minus-one offset and the array indexing all stay the same. The edge cases to pin down are level 1, which must map to index 0; level 1000 or higher, which must clamp to 999; and a level of 0 or below, which must clamp to 0. A test should check that the gold cost and cooldown text are identical at those boundaries.